The WinForms user interface still has no way to show editors or control bars. Calling OpenEditorWindow throws a NotSupportedException saying the UI has no editor windows, and the main form offers nothing beyond the menu bar. Any component that opens a document editor or declares a control bar in configuration fails, or shows nothing, under this front end. The main window should hold open editors as tabs in a document area, dock each configured control bar at its configured side and show a status bar. Both WinForms controls and WPF elements should be accepted as editor and bar content.

Today StandardUIFramework.Initialize creates the main form and sets its title to the application name. It wires Shown to OnLoaded and handles FormClosing, and the form holds only the menu strip. OpenEditorWindow throws unconditionally. I see no override of control bar creation here, so configured control bars get no place in the window. The base Framework now reads a control bars configuration section and calls CreateControlBarFrame. Its Editors member is also being reworked. A concrete host for both is missing.

For the document area I add a TabControl filling the form and a StatusStrip. The status bar panels go through the same panel collection abstraction the base class expects, here as a StatusStripPanelCollection. The tab control is exposed internally as EditorTabs, so that the editor frame can add and remove its own page rather than having the framework manage pages. When a tab is selected, the Tag on that page leads back to its StandardEditor, which I activate. This keeps CurrentEditor in sync with what the user sees. Editor creation goes through a protected virtual InternalOpenEditor taking a Control, so a subclass can supply its own frame type. OpenEditorWindow wraps anything that is not a Control through WpfElementHost.Host, and CreateControlBarFrame does the same. CreateControlBarFrame builds a StandardControlBar and adds its panel to the main form's controls. The WPF front end gets the parallel treatment using its dock manager panes, so both front ends expose the same capabilities.

Docking order is a concern. WinForms lays out docked controls by z-order, so a Fill control added after side-docked ones can end up underneath them. The tab control and status strip are added in Initialize, and control bar panels are added later. I need to check that the tab control still fills only the remaining space and that the status strip stays at the bottom edge. Editors are not shown until EndInit, and the page is only added to the tabs in ShowFrame. An editor hidden through Visible removes its page without disposing it, while RemoveFrame disposes it.

Tests should check several things. OpenEditorWindow no longer throws, and after EndInit a tab titled by the caption exists. Selecting a tab makes its editor current. Opening an editor with a WPF element works. A configured control bar appears as a panel docked on its configured side, and toggling Visible on the bar hides and shows that panel. StatusBarPanels should be non-null after Initialize.